The Chimera attack script turns radians into degrees with a bare magic number, 57.29578f, in its rotate-toward and angle helpers. The other animal attack scripts are being tidied the same way. I want the conversion to read clearly and to match Unity's own constant. Behaviour must not change: the same signed bearings and the same capped turning.

In the Chimera script there are three methods that compute a local-space bearing with Mathf.Atan2(relative.x, relative.z) and multiply by 57.29578f. They are RotateTowardsPosition and the two Angle overloads, one for the target field and one for a passed Transform. RotateTowardsPosition clamps the applied turn to rotateSpeed * Time.deltaTime and returns the unclamped angle. The Angle methods return 0 when there is no target. The literal works, but it is opaque, and it drifts from the Golem and Gorilla scripts, which I'm converting to Mathf.Rad2Deg in the same pass. One other script in this set already uses Mathf.Rad2Deg.

I'll swap the literal for Mathf.Rad2Deg in all three places. That is the existing engine constant. A local constant or a new helper method would add something to maintain for no gain. Mathf.Rad2Deg should match the literal to float precision, so angles, clamping and the null-target early returns stay as they are. The Chimera comment says "Converts radians to degrees", and that can probably be trimmed now that the constant names itself, as the other scripts' comments were. A useful check is that Angle returns about 0, ±90 and ±180 for targets straight ahead, to the sides and behind, and that the turn per frame is still capped.